When a CMS signer location is parsed from a SEQUENCE that ends early, for example an empty one or one with only the country field, the object still behaves as if its encoded value needs recalculating. Parsing any valid signer location should leave it in the same clean, not-modified state, so re-encoding does not rebuild data that was just read.

The signer location loader walks the ASN.1 fields by index I. Before each optional tagged field (country, then locality, then postal address) it returns as soon as I reaches F.Count. Those early returns skip the rest of the method. The rest probably ends by clearing FRecalculateValue, which is how a fully parsed object marks itself as matching its stored encoding. So a truncated but valid sequence comes back with the flag still set, and the value would be needlessly re-encoded later, perhaps differently from the input.

The fix is to clear FRecalculateValue before each of the three early returns. Doing it right at the exit points keeps the existing control flow. Restructuring the function to fall through to a single exit would also work but is a bigger change. I still need to confirm that the normal path really clears the flag the same way, and that error paths, such as the 9238 throw, are left alone. A test should load an empty sequence, a country-only sequence and a country-plus-locality sequence. In each case it should check that the object is not marked for recalculation and that it re-encodes to the same bytes.